The end-of-run results screen wraps its distance and coin figures in explicit int casts that add noise and make the GUI code hard to read. The same kind of clutter (redundant casts) runs through the other game scripts. I want this code simplified and easier to maintain, with the labels showing exactly the same numbers as today.

The results screen computes miles as the difference between sonkonum and ilkkonum divided by 10, and wraps that in an int cast. It uses the same expression for the coins line and inside the TOTAL sum with yandangecme*10 and atilanmakas*1000. ilkkonum is assigned from an int cast of transform.position.z, and sonkonum is probably an int as well. If so, the subtraction and the division by 10 are already integer operations, so the cast does nothing. I still need to check how sonkonum is declared. If it turned out to be a float, dropping the cast would start showing fractional miles, and that would be a real change in behaviour.

Precedence needs care too. In the miles and coins labels, the division binds tighter than the string concatenation, so the number is worked out before " coins" is added. In TOTAL, the outer parentheses around the whole sum do not have to stay. Without them, the + operators would still add the numbers first, because they group left to right and the string comes last. This cleanup matches the removal of redundant float and Component casts elsewhere in the project. A check should confirm that a distance of 25 units still displays as "2 miles" and that TOTAL stays a single summed number.